In the interactive polyline-drawing action, the boolean that controls whether the per-step preview redraws are skipped is named `opaque`. It is true when a hatch fill is active or when the pen color is translucent, so a translucent pen sets a flag called "opaque", which is the opposite of what it means. One inline comment repeats the mistake by speaking of "an opaque fill". Anyone reading or changing this code gets misled about when the incremental redraw is suppressed. The name and comments should describe the real condition, and the behavior should stay exactly as it is.

The polyline action computes one flag at the top: true when `Document.ActiveHatchProperties.FillMode` is anything other than `VdConstFill.VdFillModeNone`, or when `Document.ActivePenColor.AlphaBlending` is not 255. Every point-picking branch then checks that flag after updating the entity and extending the layout's extents. The main vertex loop uses `continue` to skip `Document.ActionDrawFigure(ent)`. The close branches either guard the draw with `!flag` or `break` before it. The nested arc and other sub-branches guard their draws the same way. The comment above the declaration already says it correctly: a fill or a translucent pen suppresses the incremental redraws, and a final draw after the loop still runs for polylines with more than one vertex.

The name is the problem. `opaque` is wrong for the alpha half of the condition, since the flag becomes true exactly when the pen is not fully opaque. It is also questionable for the fill half. The comment inside the main loop, "An opaque fill skips the incremental draw", states only half the condition and suggests transparency has nothing to do with it. Someone maintaining this could easily "fix" the expression to match the name by flipping the alpha test, and that would quietly change when previews are drawn.

I'll rename the local to `filledOrTranslucent` and reword the loop comment to say that a fill or a translucent pen skips the incremental draw but keeps looping. I considered a few other shapes. Inverting the flag into something like `drawIncrementally` would mean flipping every `if (!flag)` and `if (flag) break/continue` site, which is more places to get wrong for no gain. Pulling the expression into a helper would add a new member for what is just a readability fix. Keeping the expression and every use site's polarity untouched makes the rename purely mechanical.

The main thing to get right is coverage. The flag is used in many places: the main `continue`, the close branches (one negated, one using `break` before the draw), and a series of negated guards in the nested branches. Each must be renamed without touching its `!` or its control flow. A missed occurrence would not compile, so the compiler catches omissions. A change in polarity would compile, though, so I need to compare each site's negation carefully. The `if (flag) break;` followed by `ActionDrawFigure` and a second `break` in one close branch looks redundant, but it is existing behavior and I'll leave its structure alone.

Nothing outside this method should need to change. The variable is local and the comment describes it in place. It's still worth a quick search for other actions that copy the same `opaque` idiom, but that would be separate work.

For testing, behavior should be identical across the cases. With no fill and a pen alpha of 255, each picked vertex and each closing step draws a preview. With a fill active, or with an alpha below 255, the previews are skipped, the loop keeps accepting points, and extents still grow. A test that counts `ActionDrawFigure` calls through the main loop and one nested branch under all three settings would pin this down. It should also check that the closed state and vertex list are unchanged.